Loading site settings fails now that the settings table's ID column holds GUIDs rather than integers. The list-building code casts each row's ID to an int, so reading settings throws. Settings must load again with GUID keys so the site keeps working.

The private _list method turns a DataSet into SiteSetting objects. It walks the rows of the first table and keeps a dictionary keyed by int. It reads each row's ID with a direct (int) cast and only builds a new SiteSetting through _siteSetting when TryGetValue misses, so rows that share an ID collapse into one entry. Once the ID column holds uniqueidentifier values, ADO.NET returns boxed Guids, and unboxing one as int throws InvalidCastException on the first row.

I am switching the dictionary key and the local id to Guid and casting the row value to Guid. That keeps the same deduplication by ID. I'm not using Convert or parsing a string, because the column should hand back a real Guid, and a direct cast fails loudly if it doesn't. A DBNull ID would also throw, just as it did before. The SiteSetting entity's ID property, the _siteSetting mapper and any SQL parameters still typed as int probably need the same change, so I'll check them. A test should confirm that rows with distinct Guid IDs become separate settings and that rows sharing a Guid merge into one.